The snowman spawn loop uses misleading local names: the value picked from the list of spawn areas is called a "position" although it is an index, and the random offset is misspelled "ransomCircle". Rename both so the code reads clearly, with spawning behaviour left exactly as it is.

The loop in the spawner runs totalSpawn times. Each pass draws Random.Range(0, snowmansPosition.Count) into randomPosition and uses it to index snowmansPosition for the area's radius and center. It places the instantiated go at a random point in that circle on the XZ plane, then calls RemoveAt with the same value so that area is not reused. The value is an index into the list, not a position, and that name is confusing next to a list already called snowmansPosition. "ransomCircle" is just a typo for randomCircle.

I rename them to randomIndex and randomCircle everywhere they appear in the loop, including the RemoveAt call, which must still use the same index. I leave the list name snowmansPosition alone, because renaming it would reach beyond this loop. Both names are locals, so nothing outside the method depends on them. No test is needed beyond confirming that spawned objects still land inside their areas and that each area is used only once.